TransformBounds currently needs a separately wired camera reference, which can be missing or point at the wrong camera when a camera is set up from code. It should act on the camera on its own GameObject, so adding it to a camera is all that is needed.

Right now TransformBounds has a serialized `target` Camera. LateUpdate reads `target.transform.position`, clamps x with `ClampX(target, bounds, ...)`, and writes the pulled-back position to `target.transform`. If `target` is never assigned, which is likely when the camera is built in code with AddComponent, LateUpdate hits a null reference. FocusBounds already requires a Camera on its own object and gets it with GetComponent. I'll make TransformBounds work the same way: add `[RequireComponent(typeof(Camera))]`, drop the field, use `transform` for position, and pass `GetComponent<Camera>()` to ClampX. The drag and pull-back logic stays as it is. The same reasoning applies to FocusBounds's own serialized `bounds` field, so it will look up the TransformBounds on its object instead.

One side effect is that existing scenes lose the `target` reference. Wherever TransformBounds sat on a different object than its camera, it now has to move onto the camera. Those scenes probably need a look. Calling GetComponent every frame is cheap enough here, but caching it in Awake is an option.

A test should pin down two things. First, with the camera's view pushed past the bounds and no drag, LateUpdate moves the object's own x toward the clamped value by the `pullBack` fraction. Second, while dragging, the position is left alone.